Calling `WizardState.LoadState(type, true)` when no saved state file exists just returns a new instance, and nothing is written to disk, even though the flag asks for the new state to be saved. Separately, if serializing the state throws partway through, the file stream stays open, so the half-written file stays locked. A missing file with the flag set should produce a fresh state that is persisted right away, and a failed save should always release the file.

In `LoadState(Type, bool saveifnewed)`, the first check returns a freshly created instance whenever the file does not exist. It never looks at `saveifnewed`, so the later path that probably saves a newly created state never runs for a missing file, which is exactly the case the flag exists for. I'll make that early return apply only when the file is missing and `saveifnewed` is false. With the flag set, control falls through; `ws` stays null because the `File.Exists` block is skipped, and the remaining code probably creates the instance and calls `SaveState`. I should confirm that fall-through really does create and save.

In `SaveState`, `fs.Close()` only runs when `Serialize` succeeds. I'll declare the stream outside the try and close it in a finally, guarded against null in case the constructor threw. I'm keeping the existing wrapping exception and its message unchanged. The test should load with the flag set against an absent file, assert that the file now exists, and then check that empty or damaged files still give a fresh state.